The zone group keys screen builds its ten placeholder rows by passing the old `rkl` object into each `ZoneGroupKeysItemViewModel`. The other list and row view models now take the dock-aware window manager, and these rows need it as well. That keeps their construction consistent and lets them reach the window manager.

The zone group keys view model has two places where it fills `_zoneGroupKeysItems` with ten rows, numbered `ZoneID` 1 through 10. Both construct `ZoneGroupKeysItemViewModel` from `CurrentPersonalityModel`, `CurrentElement` cast to `OptionsBase`, and `rkl`. The same migration is going through the other screens, where feature-specific status rows, ICS sensor, appliance and seat rows, and the alias, site list, P25 and systems view models now receive `_dockAwareWindowManager` instead of `rkl`. The item constructor probably now expects that argument too, which would leave this file out of step.

The fix is the same swap at both call sites. Because the loops and the `ZoneID` numbering stay the same, only the dependency that reaches each row changes. I still need to check that `_dockAwareWindowManager` is set on this class before these loops run, and that nothing else here still passes `rkl` to a row. A test should build the rows in both paths and confirm there are ten, with IDs 1 to 10, each holding the window manager.